The pattern bar misplaces glyphs whose widths differ. Each glyph's centre is offset from the one before it by that glyph's own full width, so spacing is only right when all glyphs after the first share one width, and mixed glyphs overlap or leave gaps. A glyph that already sits at its target also never finishes its slide. Glyphs should pack edge to edge at any widths, and a glyph with nothing to move should count as done at once.

The target loop adds half a width to `targetPosX` only for the first glyph. It records that value as the centre, then adds the full `width`. So each following centre lands one width past the previous centre, measured with the previous glyph's width rather than the two half-widths that actually separate the centres. I want each glyph to add half its own width before its centre is recorded and half after. The running value is then always the right edge of the last glyph. That handles any mix of widths without special-casing `i == 0`. A layout test with unequal widths should check that each centre equals the previous right edge plus half the current width.

In the movement step, `posChange` is `xDist` scaled by frame time. When `originX` equals `targetX`, that change is zero and neither strict comparison fires, so the glyph is never snapped to its target. The comment says such a glyph then never reports completed. Relaxing the first branch to `>=` on both comparisons makes the equal case clamp, which probably lets the completion logic see it. I still need to check how completion is detected. Moves to the right and left otherwise behave as before. A test should pin that a glyph already in place completes on its first update.